On the PMS dashboard, loading the road summary a second time can leave the grid empty even when the network has current-year predictions and no duplicate layers. Each time the road summary is opened it should list the network, and the grid should be cleared only when the duplicate-layers problem stops the summary from loading. Users otherwise see a blank summary and can't trust it.

Right now the load binds gcRoadSummary to an empty DataSet after it checks V_LAYERS for duplicates, whatever the result. Only after that does it build the DashBoardRoadSummary on the non-duplicate path. Two methods further down run their cleanup in a finally that closes _conn but never releases PMSDataConnector's "new" result set and connection. My guess is that a reader or connection left open there makes the next load fail or return nothing. Because the grid has already been emptied up front, the user just gets a blank summary with no error. That would explain why the first load works and a repeat does not.

I'll make both of those finally blocks call PMSDataConnector.closeNewResultSet and closeNewConnection before closing _conn. Putting it in finally covers the exception paths too, which closing stale handles at the start of the next load would not. Another finally elsewhere needs the same closeNewConnection. I also still need to check that these close calls are harmless when nothing is open. The empty DataSet binding should only happen in the duplicate branch, right before the message and report, so a normal load is not cleared first. The test should seed one road, one block and one current-year prediction under scenario 0 with HDM35. It should then open frmMain_Dashboard, trigger buttonRoadSorter_Click and assert that gvRoadSummary has exactly one row.